When a document with an annexure is opened again, long annex content no longer lays out right. Text that ran over several annex pages is treated as if it fits the single page-tall field, so the content is not carried onto the pages after it. The annex title on those pages should also be editable in place, like other text the user owns. Reloaded annexures should paginate exactly as they did when they were made.

When the code rebuilds an annex from the document's objects, it reads the content, the font, the width and the alignment from the annex field. It also sets ContentFormat.TextHeight to acObj.Coordinates.Height. That field is one page tall, however much text it holds, so the height it gives is a page size and not the real text size. The layout code probably uses TextHeight to decide how many pages and continuation fields to make, so a reloaded annex collapses to one page. Separately, when the annex pages are built, the title object gets its font, alignment, value and coordinates, but it is never marked Editable. That means the user can't fix the title in place.

My plan is to work the height out from the content itself. I'll use Utils.GetTextHeight(annex), which returns points, convert it to twips with MathUtil.ToTwips in the vertical direction, add 100 of slack, and set a floor of 1000 so empty or very short content still gets a workable box. GetTextHeight probably wraps the text to the content width, so TextWidth has to be set before the height is measured. On the title I'll set Editable to true. A test should annex a short field and a field several pages long and check the page numbers. It should check that each continuation picks up where the text before it stops, and it should cover reloading a saved document.